Resizing the grid to fit its rows creates a fresh Graphics object for every row and never disposes any of them. This leaks GDI resources each time the form sizes the grid, and more so with more rows. The grid height should come out the same, without the leak.

The sizing code gets the grid's non-public ViewInfo through reflection as a GridViewInfo. It then loops over gridView1.RowCount and adds vi.CalcRowHeight(this.CreateGraphics(), i, 0) for each row. Finally it sets GridControl1.Height to 40 plus the sum. Each call to CreateGraphics returns a new Graphics that holds a device context, and nothing disposes it. So each row of each layout pass leaves a GDI handle waiting on the finalizer, which can add up to handle exhaustion.

The fix is to create one Graphics before the loop, wrap it in a using block, and pass that same object to CalcRowHeight for every row. One context is enough because the measurement only needs a drawing surface, not a new one per row. A using block is better than a manual Dispose because it still releases the handle if CalcRowHeight throws. The arithmetic stays as it is, so a test should confirm the computed height is unchanged, for example 100 for three 20-pixel rows. Other places in the project that call CreateGraphics probably need the same check.